The calculation reads several user inputs from the shared input object more than once in a single run. Building density and residents per dwelling unit are converted for the arithmetic, then read again later for the report text. The administrative structure is fetched again inside the per-level calculation, separately from the caller's decision about whether a Verbandsgemeinde level is computed. If these reads ever differ, the report can describe values that were not used, or the two levels can be computed under different assumptions. Each input should be taken once per run and used consistently everywhere.

At the start of the main routine, the inputs are pulled from `inputdata` and immediately converted with `ToDouble`, including `bebauungsdichte` and `einwohnerjewohneinheit`. Much later, when the general section of the output is filled, `allgemein[0].Fields[8]` and `Fields[9]` are built by concatenating `inputdata.bebauungsdichte` and `inputdata.einwohnerjewohneinheit` directly. So the number in the calculation and the text in the report come from two separate reads of the input object. Likewise, `ebene_berechnen` opens with `string verwaltungsstruktur = inputdata.verwaltungsstruktur;`. The caller already works with a `verwaltungsstruktur` of its own, and probably uses it to decide `ortsgemeinde`, which controls whether the Verbandsgemeinde level and the Saldo are computed at all.

The risk is inconsistency, not a wrong formula. With several reads of the same field, nothing guarantees that the value shown, the value used, and the value that picked the branch are the same. This is especially true if the input object is reachable from elsewhere while the run is in progress. There is also a structural problem. `ebene_berechnen` is called twice for an Ortsgemeinde, once for the main level and once with `verbandsgemeinde` set to true. Both calls should clearly work under the same administrative structure the caller used when it decided to make the second call. Today that holds only by coincidence.

My approach is to snapshot the raw strings once. I keep `bebauungsdichte_eingabe` and `einwohnerjewohneinheit_eingabe` next to their converted doubles and use those strings in the report text. I keep the raw string rather than formatting the double back, because the report should echo what the user typed: same decimal separator, no added precision. Re-formatting the double could produce something like a different separator or trailing digits, and that would visibly change the output. For `verwaltungsstruktur`, I add a parameter to `ebene_berechnen` right after `verbandsgemeinde`, and both call sites pass the caller's local. Inside the method, the local read goes away and the section comment shrinks to just the Finanzausgleich part. I could have taken every remaining `inputdata` read inside `ebene_berechnen` as a parameter too, such as `grundbetragfuerbedarfsmesszahl`, `kreisumlagesatz` and `verbandsgemeindeumlagesatz`. Those do not feed a control decision in the caller, though, so I leave them for now to keep the signature manageable.

Edge cases: if a density field is empty or unparsable, `ToDouble` behaves exactly as before, since it receives the same string. The report keeps showing the raw text, just as it did with the direct `inputdata` access. For the Verbandsgemeinde call, I pass the same `verwaltungsstruktur`. Whatever branches inside `ebene_berechnen` depend on it, combined with `verbandsgemeinde == true`, now see exactly what the caller saw. That still needs a look inside the method to make sure no branch assumed a different value for the second level.

Beyond the two call sites, nothing else should depend on the old signature, because the method is private. I still search the project for other callers before changing it. I also reword the comment about the zero row `keine` so it names the variable it describes.

A test should run a complete calculation for an Ortsgemeinde and for a non-Ortsgemeinde. It should check that Fields[8] and Fields[9] contain the entered strings verbatim, including a comma-decimal value, followed by their unit texts. It should confirm that all static, dynamic and liquidity results are identical to those from before the refactoring. If feasible, it should also check that both `ebene_berechnen` calls in the Ortsgemeinde case use the structure that triggered the Verbandsgemeinde branch.